A program window with no document open ignores "Paste pages at the end" from the right-click menu on its empty pages list. Pages copied in another window should paste there and become a new document, so users can start a document from copied pages.

In `PagesPanel.Run`, the first check returns early whenever `Store.Pages.Count == 0`. In an empty window, every command is therefore dropped, including "paste-end", the only one that makes sense there. The other commands need existing pages or a selection, so I keep the guard and exempt only "paste-end". Removing the guard entirely would force every other case to cope with zero pages.

With no document open, the paste has to go through the path in `MainWindow` that builds an Untitled tab, adds it to `tabs`, and calls `Show`. That path reassigns the outer `tab`, while the code after `Show` reads the shown state again. I give the new `DocTab` its own local so the outer variable is left alone; that probably matters when this path is reached from a paste.

The test opens a second `MainWindow` on the same `Engine`. It right-clicks the middle of the empty `ListBox`, picks "Paste pages at the end", and waits until both `View.Pages` and `Store.Pages` hold one page before closing the window.